Block placeholders are split into separate client and reference collections. Custom events also cannot act as providers of their own input parameters. I want one unified placeholder model so that all placeholder kinds are handled alike. Instances still need to sync their event and placeholder arguments against the source block.

Today the instance's explicit `IArgumentParametersConsumer<ICustomEvent>.ParametersProvider` and `IArgumentParametersConsumer<IClientPlaceholderWidget>.ParametersProvider` getters just return `SourceWebBlock`. That relies on an implicit conversion from the block's declared type to each provider interface. I am reshaping the interfaces. `IPlaceholdersProvider` now exposes a single `IEnumerable<IPlaceholderWidget> Placeholders`. `IClientPlaceholderWidget` now derives from `IPlaceholderWidget`, and `ICustomEvent` becomes an `IArgumentParametersProvider<IInputParameter>`. After this, the static type of `SourceWebBlock` probably no longer guarantees those provider interfaces, so these getters stop compiling.

I can write an explicit cast to the exact provider interface each getter returns. A `null` reference casts to `null`, so an unresolved block still yields a `null` provider. An `as` would also pass `null` through, but it would hide a resolved block that lacks the interface. A hard cast throws instead. The same fix is needed in the sibling consumers: reference parameters, server placeholders, and the action node returning `Action`. Tests should check two things. An unresolved source block gives a `null` provider. A resolved block is returned as the same instance for both the custom-event and client-placeholder consumers.